Pressing the store button gives no visual feedback: it stays fully opaque while held down. The store and free-coins buttons, and the menu's close button, should dim to half opacity while pressed and return to full opacity on release. Players then see that their press registered.

The store test currently sends a single "click StoreDisplay" and checks that the game pauses and the menu lists the ammo. That does not cover the press itself. To get feedback, the StoreDisplay and GETFREECOINS buttons in the scene builder need an opacity behaviour alongside their ManilaButton. For that, Clickable has to return its GameObject instead of void. CloseBtn also needs the behaviour, and it needs a SpriteRenderer so there is a material to fade. Adding a separate component keeps ManilaButton focused on its click action, and the same component can be reused across buttons.

The test should split the click into "down" and "up". After down, it asserts the renderer material's alpha is 0.5. After up, it asserts the alpha is back to 1. Then the existing checks on Time.timeScale and the menu headers should still hold, which shows that the release still opens the store.